The optional TERMINATION-IMPEDANCE element in the FIBEX (fbx) binding is declared as a UInt64 property but is tagged as an unsigned int, so values that fit 64 bits but not 32 may not parse or write correctly. It should convert as a 64-bit unsigned value so reading and writing FIBEX files round-trips the full range.

The TERMINATION_IMPEDANCE property has type System.Nullable<System.UInt64>, but its ElementInfoSeqPrimOpt attribute says ConversionType.UNSIGNED_INT. The runtime probably uses that tag to pick the text-to-value converter. A 32-bit converter feeding a 64-bit property can reject or mangle large impedance values, or fail when it boxes or casts, even though the property type accepts them. The fix is to set the conversion type to UNSIGNEDLONG so it matches the CLR type. Everything else in the attribute (element name, namespace, optionality, COLLAPSE whitespace rule, the -1 facets) stays as it is.

I am not narrowing the property to UInt32. That would break callers and would probably no longer match the schema's unsignedLong. Other UInt64 elements in the generated binding probably carry the same mismatch and need a check. A test should load a document whose TERMINATION-IMPEDANCE is larger than 4294967295, read back the exact value, and serialize it unchanged. It should also check that leaving the element out still gives null.